On the HTA-500 bell and shift tab, the daylight-saving settings (on/off and which option, the start date and time, the end date and time, and the offset) sit next to the bells and shifts. Pressing the tab's Set button sends the bells and shifts to the device, but not the daylight-saving block. A change made there is therefore silently lost until a full device send happens. The tab's Set should also deliver daylight saving, so that reading the tab back from the device shows what was set. If the device refuses it, Set should report failure like any other refusal.

The daylight-saving block lives in _eeDaySave. Today it is built in only one place: the save-to-database routine. That routine fills obj510.dicDaySave from the controls and then calls obj510.doSETDAYSAVE2503.

The controls map like this. uni2504_0001 index 0 means off and writes 0; otherwise the sub-option index plus one is written. The two start/end pairs become MMDDhhmm strings, and uni2504_000a becomes hhmm.

The block is sent only in the full send routine. That routine copies _eeDaySave without its first status byte and issues SETDAYSAVE through lnkComm.doUniCommnad, using that method's own rdata, rLength and funcode. It treats a non-zero return or a non-zero rdata[1] as failure, then closes the channel and resets progress.

tsbSetShift_Click_1, the bell and shift tab's Set, calls doSaveShift and doSaveBell and then sends every bell (2500) and every shift (2505). It never touches 2503, which is why a daylight-saving edit on this tab does not reach the device.

I don't want to copy the twelve lines of build logic and the send snippet into the tab handler. Two copies of the MMDDhhmm encoding and the "index plus one" mapping would drift apart. So I'll lift them into two private helpers in the same class.

doBuildDaySave fills _eeDaySave from the controls. The save routine will call it where the inline code is now, and keep writing the hex into EEAlarmTime exactly as before.

doSendDaySave sends _eeDaySave minus its status byte and returns true only when the call returns 0 and rdata[1] is 0. It allocates its own 256-byte rdata and its own rLength and funcode, so it doesn't depend on the caller's buffers. The full send routine then just tests its result and keeps its existing close-channel and reset-progress path on failure.

Folding the old non-short-circuit `|` into `&&` doesn't change the outcome. When the call returns non-zero, the result is false either way.

In the tab handler I'll build the block right after doSaveShift and doSaveBell, before any comm setup. I'll send it first inside the try, returning false if the device refuses, which matches the handler's "false at the first refusal" contract. Sending it before the bells means a refusal leaves bells and shifts untouched rather than half-applied. I'll update the handler's summary to mention 2503.

One thing still needs a look: that whatever cleanup follows the try in tsbSetShift_Click_1 also runs on this new early return.

The helper assumes _eeDaySave holds at least the status byte, because its length minus one sizes the copy. That was already true for the existing send path, and doSETDAYSAVE2503 should always produce a full block.

The tab send doesn't update the database row. I'm leaving that as it is, since the tab's bells and shifts go out the same way.

The test should pin the round trip through the device. It creates the HTA-500 control for a controller and sets uni2504_0001 to index 1. It sets the start to 29 March 02:00 and the end to 25 October 03:00, then invokes the tab's Set.

A fresh control then invokes tsbGetShift_Click. The test asserts the combo is back at index 1 and the four pickers read "03/29 02:00 10/25 03:00". This probably relies on the get path already parsing 2503 into these controls; if the assertion fails on read, that side needs checking too.